The routine that draws the connecting lines around a person computes the thickness of the lines going down twice. It does this once while extending the horizontal line and once when drawing the lower vertical line. The two formulas are the same today, but keeping them in separate places invites drift. If they ever diverge, the horizontal line would no longer reach the outer edges of the downward line. Compute that width once, so the horizontal extension and the lower line always agree.

Right now the horizontal branch (when rovn.Width > 0) computes pod as Math.Max(1, Mira(2 * cary.zoomPod)). It uses pod to work out vlevo and vpravo, which stretch the horizontal line so that it covers the outer edges of the down lines, and the comment there explains this intent. The lower branch (when dolni.Height > 0) then computes its own t with exactly the same expression and draws the vertical line with width t, centred on dolni.Width / 2. The two values are identical only because someone wrote the formula twice.

I want pod to be the single source of truth. I will hoist its computation above both branches and have the lower line use pod for its width and centring. The local t in the lower branch goes away, and mezera stays computed there as before. This is better than leaving a comment tying the two together, because the coupling is structural: the horizontal extension only makes sense relative to the actual lower-line width. Computing pod unconditionally costs one Mira call even when neither branch runs, which is negligible.

Edge cases: pod is still clamped to at least 1, so narrow zoom values behave as now. The odd-width split (pod / 2 versus pod - pod / 2) is unchanged. Output should be pixel-identical to today. A rendering test at a few zoomPod values, including ones where Mira rounds to 0 or to odd numbers, should confirm that the lower line's width equals pod and that the horizontal line's ends line up with its outer edges.